Ctrl+clicking the checkbox of a file row in the list does not reach the checkbox. The press is never recognised as being on the checkbox, so it gets the row's own handling instead. Ctrl+clicking inside a row's checkbox should operate that checkbox.

In the preview mouse handler, a row holding FileData checks whether the press came from the checkbox. It does this by comparing e.OriginalSource's type with SafeFileHandle or System.Drawing.Bitmap. A WPF mouse event's original source is an element in the visual or logical tree, never either of those types. So the branch that looks for the enclosing ToggleButton through cHelper.FindAnchestor probably never runs, and Ctrl+clicks on the checkbox fall through to the rest of the handler. Adding more concrete element types to that list would be fragile, because the template decides which element is actually hit: a border, a path or a text block. Instead I accept any DependencyObject as the source and let FindAnchestor decide whether a ToggleButton encloses it.

The branch now runs for every press on a FileData row, not only presses on the checkbox. So the code that follows has to cope with mytb being null, leaving such presses to the rest of the handler. I still need to check that it does. I also need to check whether FindAnchestor walks with VisualTreeHelper, which could fail on a non-visual source such as a Run. A test should pin down two things: a Ctrl+click on the checkbox's glyph or border toggles it, and a Ctrl+click elsewhere in the row still gets the row's usual handling.